Some skills should turn every field panel into a boost panel, but nothing in the in-game helpers applies that effect today. The triggers are a leader skill of the "all boost panels at battle start" kind, a passive or link passive of that kind, and active or boost skills. An enemy action should also be able to put the panels back to the normal random draw. Without this, skills built in the master data for this effect do nothing in battle, so players lose a designed mechanic.

The helper class already checks skill types against master data through the cached lookups GetMasterDataSkillLeaderChached and GetMasterDataSkillPassiveChached. The passive checks now read skill_type through the new ESKILLPASSIVE_KIND enum, whose last entry is BATTLE_FIELD_PANEL. What is missing is a way to connect those kinds to the battle field. BattleManager has SwitchBoostField with EBOOST_CLEAR_MODE values eALL and eNORMAL, so I will send every source of the effect through that one call instead of changing panels at each call site.

There are three ways the effect starts, so I want three overloads of one helper. For leader, passive and link passive, the caller passes a skill ID, an ESKILLTYPE and an enable flag. A leader matches when its skill_type equals 2, the leader kind that means all boost panels at battle start, and I will name that value as a constant. A passive or link passive matches when its skill_type equals BATTLE_FIELD_PANEL. The helper switches to eALL only when the skill matches, enable is true and BattleManager exists, and it returns whether it did so. That return value lets callers check a candidate skill with enable false and learn nothing changed, without touching the field. For the enemy action, the overload takes skillType, skillParam and owner and always switches to eNORMAL. Its parameters are unused for now but keep the shape of the other enemy handlers. For active and boost skills, the overload takes a BattleSkillActivity and switches to eALL unless the activity is null.

Each path returns quietly when BattleManager is null, so code that runs outside battle does not throw. Call sites in the leader and passive setup, the enemy action dispatch and the active skill resolution still need a look so they call these helpers. A test should show that a leader with skill_type 2 and a passive of kind BATTLE_FIELD_PANEL switch to eALL only when enable is true, that other skill kinds return false, and that the enemy path switches back to eNORMAL.